When sessions are loaded for several paired protection jobs, only the sessions of the last job are kept, because each job's sessions replace the previous ones. Sessions for every paired job should be gathered and processed, so earlier jobs' sessions are not lost.

Right now CollectJobs and CollectSessions hand back their results through out parameters. So each call to CollectSessions inside the per-job loop assigns a fresh list to sessions. The existing comment already admits this: only the list from the last paired job gets iterated afterward. The fix is to make the collectors add to a caller-owned collection rather than reassign it. I do that by switching the out parameters to ref, for CollectJobs, CollectSessions and CollectInProgressSessions. I prefer this to building a merged list at each call site, because every caller gets the same behaviour. The callers then have to initialise sessions and protectionJobs before the first call. I also need to check that the collector bodies append and no longer create a new list.

The signature change spreads to the other caller file, where CollectJobs and CollectInProgressSessions are called with out. Those call sites switch to ref, and the in-progress comment gets updated. A few edge cases need care. A null sessionJson still takes the else branch. Jobs with no sessions should add nothing. And a collection reused across loads could pick up duplicates, so I should confirm where each one is created. A test should load a session file with sessions for two or more paired jobs. It should then check that sessions from all of those jobs reach the processing loop, not just the last job's.